A scripted tap lasts only a single frame, so the session moves on before the game has a realistic chance to react. A tap should take about as long as a real finger press, roughly a tenth of a second. This should hold whether the tap lands or is refused.

Right now `Tap` calls `Frame()` after delivering the tap, and also after printing the refusal when `Target` returns null. So a tap takes one frame. That is shorter than a real finger press. Handlers, tweens or state changes that need a few frames may not have run by the time the next command executes. I'm replacing both `Frame()` calls with a wait of a fixed duration. I'll call it `TapTime`, set to 0.1 seconds, with a doc comment saying it is the landing frame plus two more. I'm using `Wait` instead of calling `Frame()` several times so the duration is stated in time, the same way other waits are, probably.

The refused path gets the same delay, so timing stays consistent whether the tap succeeds or not. The blocker branch in between ends at the same final call, so it gets the new wait as well. I still need to check that `Wait` advances frames the way the comment's frame count assumes. A test should confirm that after `Tap` the session clock has moved forward by about `TapTime`, in both the refused case and the delivered case.